The pause handling reaches audio through a clumsy pattern: it looks up a component by its string name, casts it to AudioSource, and then goes back through `.audio`. This noise is repeated in every pause and resume path and is hard to read. The audio should be reached directly. Pausing, resuming and volume changes must behave exactly as they do now.

Right now `PauseGame` does the lookup `(cam.GetComponent("AudioSource") as AudioSource).audio` and the same for `airoplani`. The string lookup and the `as` cast return the AudioSource, and then `.audio` fetches the AudioSource attached to that component's GameObject, which is the same object. So the whole expression is just `cam.audio` written the long way, and `cam.audio.Pause()` and `airoplani.audio.volume = 0.2f` are equivalent.

One edge case differs. If an object had no AudioSource, the old form would fail with a null reference on the cast result. The new form would fail on a missing-component access instead. Either way it errors, so this doesn't change behaviour, but the objects probably all carry an AudioSource. I'm applying the same simplification in `ResumeGame` and in `MoveYlli`'s turbo audio. While I'm there I'm also dropping the redundant `as Transform` and `as` casts around the generic `GetComponent<T>()` calls in `Score` and `SpeedUp`. I'm leaving the translate offsets alone, since the comment ties them to ResumeGame's +5 and +6. A manual check should confirm that pause still pauses the camera audio, pause lowers the plane's volume to 0.2 and resume sets it back to 0.7.